Converting a file keeps the wrong trailing fields. Depending on row length, the wrong number of fields ends up at the end. With ';' as SplitSign the trailing fields can come out repeated or in the wrong order. An empty trailing field can also swallow an empty middle field. Each row should keep exactly LastOccurences trailing fields, once each, in their original order.

The trailing-field loop counts down from list.Count - 1 while k > lastOccurences. It compares an index with a count, so how many fields it takes depends on how long the row is, not on LastOccurences. It also calls list.Remove(list[k]), which removes the first element equal to that value. When a trailing field is empty and an earlier field is also empty, the middle one disappears. Afterwards, lastString, which was built with ',', is split on splitSign. With ';' nothing splits. The reversal loop then appends to lastString without clearing it first, so the fields end up both duplicated and reversed.

I'll bound the loop by a fixed end index computed from the starting k and lastOccurences, remove by position with RemoveAt, split on ',', and reset lastString before rebuilding it. Tests should cover a comma file where a middle field contains a comma, and a ';' file with empty fields both in the middle and at the end. They should assert the exact converted.csv contents, including the \r\n line endings.